When the egg draw has no tries left, pressing Play shows an ad but also silently takes 15 bells without drawing anything. Tapping food without dragging it also feeds the hero and uses up a food. Neither press should cost the player anything.

In EggUI, once the free tries are used up and RingSum is at least 15, the ad branch opens SeeUI, sets the message "观看广告抽一次", and then subtracts 15 bells. Its own comment says no draw happens there, so the bells are simply lost. The `< 15` guard inside that branch can never be true, because the outer check already rules it out. I'll remove that deduction rather than move it, since the draw now comes when the ad ends. I'll also call restText() where a try is spent, so the count on screen stays current. In the home test, RingSum should stay at 25 after that press, not fall to 10, and SeeUI should still open.

The food drag is a separate problem. A plain press and release should probably not count as a drop on the hero, and the drop handler still needs a look to confirm that. The test should press Food and release it with no drag, then check that "食物-1" still appears exactly once in the log.